When a web service script object is selected, the property grid lists internal plumbing next to the real settings. FullName, IsVisibleName, WebOwnerName, IsWebScriptEnabled, AssemblyNamespace and ExecutingAssemblyFullName appear there. They mean nothing to the user and clutter the grid, so they should be hidden from it.

The web service script class exposes several public read-only properties that other code relies on. FullName joins ProjectItem.Name and Name. IsVisibleName and IsWebScriptEnabled always return true. WebOwnerName just returns FullName. AssemblyNamespace comes from WebSvcScriptModule.GetAssemblyNamespace(), and ExecutingAssemblyFullName comes from the compiled script assembly or is empty. Because none of them carries an attribute, the property grid reflects over them and shows them all. The desktop classes are getting the same treatment in this round: internal members such as FullName and IsVisibleName are hidden there too.

I'll mark each of these with Browsable(false). That hides them from the grid without changing their visibility, so callers through IWebSvcScript and the naming interfaces keep working. Making them non-public would break those callers. The file probably already imports System.ComponentModel, but I should confirm that. A test should check that TypeDescriptor no longer lists these six properties as browsable and that their getters return the same values as before.